The live metadata event no longer hands over plain text. Its content is now an object that produces the metadata string, and its sender is typed as the live source. The background handler and its test need to follow the new event shape, so documents keep decoding and counting.

Right now OnLiveContent takes an untyped object sender and passes content.Content directly to BIT_Background.DecodeMetadata. That only works while Content is itself the document text. The live source event now appears to deliver a richer Content object, with a typed MetadataLiveSource sender. So the handler signature probably no longer matches the delegate, and the decode call would get the wrong type. I take the text through GetMetadataString() and change the sender parameter to MetadataLiveSource. I keep DecodeMetadata accepting a string rather than teaching it about the new content type, because the decoder stays independent of the live source.

The guard stays as it is. A null _decoder_ruleEngine, or a document that fails to decode, still increments _vcdDecoderetries and returns. It is worth checking what GetMetadataString returns for empty or null content, since DecodeMetadata now sees that value. The existing test subscribes to LiveContentEvent the same way, so it needs the same GetMetadataString call. It should still pin down that one sent frame decodes successfully.